On the account screens, the login form's Register button currently opens the registration form while the login form stays open beside it, so both forms are visible at once. Pressing Register should instead swap the login form for the registration form, leaving only registration on screen, as users expect when switching between the two.

The setup code builds three account forms, pnlEiteLogin, pnlEiteRegis and pnlMMOGLogin, with the Form helper. It then attaches a Button to btnRegister, found under the first child of pnlEiteLogin, and the only thing its click does is call SetActive(true) on pnlEiteRegis. Nothing deactivates pnlEiteLogin, so it stays active underneath or next to registration. That overlap is the bug. I plan to change the listener body so it first deactivates pnlEiteLogin and then activates pnlEiteRegis. The comment above will say that Register turns the login form into the registration form.

I'm keeping this inside the existing lambda rather than adding a general panel-switching helper, because btnEE already opens the login form the same way with an inline SetActive. One point still needs a look: whether the registration form has a way back to login, such as a back or cancel button. Without one, closing registration may leave neither form open. A test should press btnRegister and assert that pnlEiteLogin is inactive and pnlEiteRegis is active.